Several search and dictionary dialogs keep the caller's callback delegate in a field named `ooo`, and one form uses `nnn` for locals. These names say nothing about what the values are. The fields need descriptive names so the reflection-based callback code is easier to read and maintain.

In this amount-range dialog the constructor stores the passed `Delegate` in an untyped field called `ooo`. The OK handler casts it back to `Delegate` and calls `Method.Invoke` with the two amounts as doubles. The same pattern repeats across the sibling search forms and in `frm_SlownikWalut`, always under the name `ooo`. One form also reuses `nnn` both for a user id and for the delegate. I rename the field to `wywolanieZwrotne` ("callback") everywhere, so the Polish naming stays consistent with the rest of the code. The local variables in that form get names that describe what they hold.

This is a pure rename. I'm not changing the field's type to `Delegate` or the reflective invocation. Either would change behaviour or the constructor contracts, and that belongs in separate work. Because all the fields are private, no external callers break. I still need to check the remaining forms for leftover `ooo` references so the build compiles. Existing dialog behaviour, including skipping Close when the callback throws, should stay identical.